The four-character password is sent to the device in two places: the unlock form and the master form that sets a new password. Each has its own copy of the same per-character command sequence, written slightly differently. If one copy is fixed or adjusted, the other can silently drift, and the device would then get different traffic for checking a password than for storing one. I want a single shared way of sending the password characters that both forms use. The commands on the serial line must stay exactly as they are today.

Right now the unlock handler selects bank 70 with "val070" and "c273". It then loops over the first four characters of password. For each one it writes the value line, then c257, c129, a counter value line with the index, and c275. The master form, through fPW, selects bank 71 and runs an inline loop that writes the same five commands per character, just compacted into single expressions. The two loops match today, but only by convention.

I'll move the loop into an internal method on the unlock form, sendPasswordChars(String password). The master form already holds that form as fPW and calls its Comm_write_data_nobg, so calling the method through the same reference adds no new coupling. I considered making it a static helper elsewhere. It depends on the instance's Comm_write_data_nobg, though, so keeping it on this form is simpler. The bank selection stays with each caller because that is the one real difference: 70 for checking, 71 for storing. The doc comment should say that the caller must select the bank first.

The method still indexes password[0] through password[3] without checking the length. A shorter string throws, exactly as both loops do now. That deserves its own look rather than being folded into this refactor. In the unlock handler, the local ind and tmp_val go away, and dataString1 is still declared there because code after the call may use it. I need to confirm that. The "val002" mode read and everything after it stay untouched.

In the same pass, the block of mode and current reads is shared between ReadParameters_Common and the connection dialog through ReadParameters_ModeAndCurrent. The dialog used to pass 2 as the third argument and cast with (int) instead of Convert, so I need to check that this argument change doesn't alter what the dialog reads. A test should record the commands each form writes and assert that the sequence, with bank 70 or 71 first, is byte-for-byte the same as before.